The client management page in the IdentityServer Blazor UI neither builds nor works. Its render code uses backing fields that are never declared and calls a render method that does not exist. Some component parameters get the wrong value types, such as the text "true" where a boolean belongs. The "Permissions" row action also does not reliably open the permission dialog for the chosen client. The page should compile and render its search bar and fields properly. Permissions must open keyed by the client's ClientId, since client permissions are granted under that id.

The page builds its markup by hand with RenderTreeBuilder. Several spots there are broken. The injected UiNavigationLocalizer property and the message-localizer helper rely on private backing fields that are not declared, so I need to add one of type IStringLocalizer<AbpUiNavigationResource> and one of type AbpBlazorMessageLocalizerHelper<AbpIdentityServerResource>. BuildFields passes "true" as a string to Blazorise's Horizontal parameter. Component parameters are typed only when the component applies them, so this probably fails at render time rather than at compile time, and it has to be a real bool. The start addon points its ChildContent at BuildStartAddonContent, which does not exist. I'll point it at RenderSearchField, which I take to be the method that renders the search input. The same value-type mistakes appear in other partial files of this page, such as the Tabs Mode given as a string, and those get the same fix.

The Permissions entity action passes its untyped argument straight to OpenPermissionsModalAsync. I'll cast it with As<ClientWithDetailsDto>() and add a protected virtual overload that takes the DTO and calls PermissionManagementModal.OpenAsync with PermissionProviderName and entity.ClientId. Permissions for a client are stored under provider "C" and keyed by the ClientId string, not by the entity's Guid Id, so keying by Id would silently show an empty grant set. Making the overload virtual lets derived pages change the key. I still need to check that PermissionProviderName holds "C" on this page.

To test: render the page and confirm no parameter-type exceptions occur. Then invoke the Permissions action on a client and assert the modal opens with provider name "C" and that client's ClientId.